The report/chart builder produces broken SQL in a few cases. With "prefer count" ticked and a value column whose name has spaces or reserved words, the Count expression fails because the column name is not bracketed, unlike the Sum branch. In the second query, when no corporate or division criteria apply, later filters are probably joined as if a WHERE clause already existed, giving invalid SQL. Also, when the form is locked to read-only, both custom sort-by boxes stay editable while the other query inputs are locked. All three should behave consistently.

When building the query, the code swaps #ValuesColumn1# for either a Count or an isnull(Sum(...),0) expression depending on chkPreferCount (and chkPreferCount2 for the second query). The Sum branch wraps the column in square brackets but the Count branch passes cboIncludeColumns.Text raw, so a column like "Order Total" turns into Count(Order Total), which SQL Server rejects. The fix is to bracket it the same way in both places. I am keeping the Interaction.IIf structure rather than rewriting it, since both arms are plain strings and the change is easier to review this way. A name that itself contains a closing bracket would still break, but that holds for the Sum branch too and is out of scope.

In the second query builder, the else branch that clears #CorpDivCriteria# also sets whereFlag = true. Nothing is appended there, so flagging that a WHERE exists is wrong; later criteria probably check whereFlag to pick between "WHERE" and "AND" and would emit a dangling AND. I want to drop that assignment so the flag only reflects criteria that were actually written. I still need to check how the first query handles the same branch and that no later code expects the flag set for some other reason.

Separately, the routine that locks the form sets txtCustomSQL, txtCustomSQL2 and the data-view combos to read-only and disables their buttons, yet leaves txtCustomSortBy and txtCustomSortBy2 editable. They are part of the same query definition, so they should be locked too. If there is a matching unlock routine, it likely needs to set them back, which I still have to look at. Tests should check that the Count expression puts brackets around a spaced column name, that the second query with no corp/div criteria and one other filter starts that filter with WHERE, and that both sort-by boxes become read-only.